The daily bonus can be claimed more than once. Two clicks within the reward delay, or a second click while the item's animation plays, each pay out. Checking for a new day more than once on the day after a claim also keeps changing the stored day. The reward text animations are wrong too. Each text counts up by the running total instead of its own multiplied amount. Without animation, the multiplied text can end up as a decimal that no longer parses. Each day should pay once, repeated checks should be harmless, and each text should show its own amount.

Right now `OnClickGetRewards_Delay` checks whether today is claimed only when it is called. The delayed callback then goes straight to `GetRewards`. Two calls inside the delay both pass the check and both pay. `GetRewards` also saves `HasGotReward` and `NowDay` only in the completion callback of `GetNomalReward`, after the item's animation. Until that callback runs, another click sees today as unclaimed. I want the delayed path to go through `OnClickGetRewards` so the check runs again when the delay ends. I also want the normal claim's flag and date saved before the animation starts. Guarding only with a busy flag would be simpler, but it would not fix the saved state.

`CheckIsNewDay` treats any date different from the stored `NowDay` as a new day. `NowDay` changes only on a claim, so every check on the following day resets the flags and runs the day-number logic again. I plan to add a condition. The reset runs if the normal reward is still marked claimed, or if the stored day is not yesterday. So on the day after a claim, the first check resets and advances, and later checks find the flag cleared and do nothing. A gap of more than a day still goes through the restart or continue rule. This compares day-of-year only, like the existing code, so the year-boundary caveat in the comment still applies.

In `RewardResponses`, the animated branch passes `realReward` to `DoAnim` for every text. `DoAnim` then multiplies by `rewardMultiple` itself, so each text climbs by the running total. I'll pass each text's own parsed value times `rewardMultiple`, and `DoAnim` will add `increaseNum` as given. The non-animated branch multiplies by `1 + rewardMultiple` and prints a float. I'll cast to int so the result parses on the next call. `DoAnim` should also tolerate a missing `MoneyImage`, since both of its branches touch it.

The tests need updating. The first-day test has to mark yesterday's reward as claimed, or the new condition won't advance the day. `DayRules` should set the flag before each case and call `CheckIsNewDay` twice to prove the second call changes nothing. It no longer needs to assume the starting `DayNumber`. The delayed-claim test should fire two delayed clicks and still expect a single payout. The reward test should expect per-entry texts of "300" and "150" after the animation. It should also run a non-animated pass with a 0.25 multiplier and check that the second text becomes "187". The final money total after `CoinReward(40)` needs recomputing.